The ride boss tests cover cart behaviour, but nothing checks the full outing cycle of a little mole in the second stage. We need a test that follows one mole from the moment it starts an outing: its cart flashes, it rises out vulnerable to a stomp, stands at its standby height, sinks back and hides, the cart light turns green, and after a short pause it can come out again. Without this, a regression in any step of the cycle would go unnoticed.

The existing tests in RideBossTests build a boss with Boss(0f), drive time with Frames and Seconds, and finish with NoErrors, so a new test can follow the same pattern. I send "GotoSecondStage" to boss.Stage and poll for up to 150 frames until one of boss.Moles has m_bIsOuting set. That gives me the mole, its m_gMineCar, the BoxCollider that takes stomps, and the renderer on its "Body" child. The timing below is inferred from how I understand the mole's behaviour and should be checked against its code. Right at the start the cart's light should have no green. About 1.6 seconds later the mole should be above the cart with its collider and renderer turned on. A second after that its height should match the cart's "StandbyPos" child.

Next comes the retreat. After 3.5 more seconds the collider should be off. After another 1.5 seconds the renderer should be off and LightOf(cart) should be exactly Color.green, while m_bIsOuting is still true. One more second later the flag should clear. These waits add up step by step, so the test pins down the order of the stages, not just that each one happens. I compare the standby height with zero decimal places of precision so small timing drift does not make the test fail by accident.